The erosion generator's configuration options (layers, converged, repeats) have to be set through method-style calls. This is out of step with its other settings such as Size, Rng and Spread. Callers should be able to read and assign these options like ordinary properties, so that setting up a generator is uniform and clear.

In QuickVersusScreen the start and finish track setup mixes two styles on the same ErosionGenerator. Size, Rng and Spread are plain assignments, but the layer array goes in through a Layers(...) call and the flags through Converged(true) and Repeats(true). Other screens build generators the same way. FlagLayerGenerator's ExtraLayers and the timer helpers (IsRunning(), IsExpired(), Sampler()) follow the same method-style pattern. I am turning these into properties and converting every call site to assignment or property reads. I prefer this to wrapping the methods, because keeping both forms would leave two ways to set the same state.

The assigned values stay the same: the single-chunk ControlBase array, true for Converged or Repeats, and the same queueing through QueueAction. Behaviour should therefore be identical. Any remaining call sites in files I have not touched will fail to compile, so I still need to check the whole build. A test should confirm that a generator configured through the properties produces the same layout as before for a fixed Rng sink.